Three dialogue bugs need fixing. Paying the 200 for a hint lowers the saved total, but the in-game money figure stays at the old amount. When the player can't afford it and the level fails, the dialogue stays open and keeps running behind the fail screen. An empty dialogue line never enables Next, so the player gets stuck. All three break or confuse the flow.

When the saved "TotalMoney" is at least 200, the dialogue branch writes MyGameManager.TotalMoney minus 200 to PlayerPrefs but never changes MyGameManager.TotalMoney itself. Any later read or save of that field would bring the old amount back, so I subtract in place with -= and save the result. I could instead read the value back from PlayerPrefs elsewhere, but updating the field at the source is the smaller fix. In the other branch, the level-fail path calls ShowLevelFail, turns the canvas off and sets timeScale to 0, yet the coroutine keeps going. I hide DialoguePanel and yield break so nothing more runs and time and controls stay stopped.

The typewriter coroutine turns on NextButton's Button only inside the loop, when i reaches text.Length - 1. An empty string never enters the loop, so the button stays disabled. Enabling it once after the loop, after obj.text is set to the full text, covers both the empty and the non-empty case. Tests should check that the in-memory money drops by 200, that an empty line enables Next, and that the dialogue closes on fail.